Each channel type (USB receive, Telco transmit, VoIP receive, VoIP transmit and the rest) has only one address. Its room address is just another name for its unit address, so a channel placed in a configuration cannot be reached by its path below that configuration's room address. Assigning a room address also silently overwrites the unit address. A channel needs its own room address, kept apart from its unit address. Lookups and updates must find it by either path, and copies and XML save/load must keep the room address. Configurations can then address their channels without breaking unit addressing.

Today `RoomLocationID` and `StackLocationID` are both plain pass-throughs to `LocationID`. Anything that assigns a room address replaces the channel's address on its unit, and `GetLocalObject`/`SetLocalObject` recognise only the unit path. A configuration that places a channel under its own room address has nowhere to keep that path. If it wrote one through `RoomLocationID`, the channel would stop answering to its unit address. The cause is the alias itself. The stack alias is correct, but the room alias is not.

I could leave the alias and translate room paths to unit paths somewhere above the channel. But then every caller holding a room path would need that mapping, and the channel could not answer for itself. So I give `RoomLocationID` its own backing field, starting as an empty `CLocationID`. A null assignment falls back to an empty one, so the guards never hit a null. `SetRoomLocationNodes` sits beside `SetStackLocationNodes` and builds the room path from the configuration's nodes plus the channel's `DataType` and `ID` through `RoomObjectTree.RoomAddress`. Exactly what that helper appends still needs a look. In `GetLocalObject`, a non-empty room address that matches the requested nodes returns the channel. In `SetLocalObject`, a match swaps the requested path for `LocationID` and then runs the existing logic, so there is one code path for updates. The copy constructor deep-copies the room address just as it already does for `LocationID`.

There are edge cases. The `IDNode.Length > 0` guard keeps a channel with no room address from matching an empty request. `ToXml` now writes the room address as well, combined with `&=` before the existing failure check, so a failed room serialisation also aborts before the node is added. Whether an empty room address serialises cleanly still needs a look. On read, the element arrives as `RoomLocationID_LocationID` and is read with `FromXml(child, "", false, true)`. Files without that element keep an empty room address. The exact meaning of those flag arguments is unclear to me, so I copy them as the pattern for a nested read. Whether `Equals` should take the room address into account still needs a look.

The same edit has to go into every channel class, with each class's own parse style: a switch case in some and an early `continue` in the VoIP receive reader. Tests should pin down several things. Setting `RoomLocationID` leaves `LocationID` untouched, and assigning null yields an empty address. Copies do not share the room instance. Lookup and set by the room path reach the same channel as by the unit path. An empty room address never matches. The room address survives an XML round trip, and older XML without it still loads.